When the editor adds a marker, selects it and asks the properties panel to focus the marker's name, the panel does not cooperate. The selected marker shows no name, the name box does not take the focus, and reselecting the same markers rebuilds the list and drops the frames the editor already handed over. A related problem affects the edit-all-animations buttons: if the person declines the tip, the clicked button stays looking "on" while the mode is off. The panel should show the new marker under its name with the name focused, and every button should always reflect the real mode.

Today UpdateMarkerSelectionProperties clears _SelectedMarkers and TimelineSelectionState.SelectedMarkers on every selection message and rebuilds both. The list gets a MarkerItem named from _Markers. The selection state gets a separate, fresh PropertiesPanelMarkerViewModel. So when the focus-on-marker-name request arrives, it sets the focus flag on an object the list does not display. The name also comes out empty for a newly added marker, because the editor selects it before it hands over the updated marker list, and _Markers does not hold it yet. On top of that, the reset path that clears the selection flags also clears _SelectedMarkers, which wipes the items again.

My plan is to create one MarkerItem per selected id and add that same instance to both collections. Then focusing through the selection state is visible in the list. This probably requires MarkerItem to be assignable to the selection state's marker type, which I need to confirm. Names then have to be filled in later. UpdateMarkerProperties sets each selected item's Name from the incoming markers by Id. It does this before its same-list early return, because the editor may report an unchanged list that still names the selection. A selected id missing from the markers ends up with a null name rather than a stale one.

I could instead look names up again from _Markers at selection time and keep the two collections separate. That would leave the focus on the wrong object and still miss names that arrive later. I will also skip rebuilding when the selected ids match the current ones, using the existing IsSameList. The editor sends each marker's frame only once, so a rebuild for an identical selection would lose frames and the name focus. I will drop the clear from the reset path for the same reason, because a selection change now reaches the markers through the update method anyway.

For edit-all-animations, the command sets EditAllAnimations from the editor's model after the toggle. When the tip is declined the value does not change, so the property probably raises no notification. The button the person clicked then keeps its own toggled state. Raising OnPropertyChanged("EditAllAnimations") after every execution makes all the bound buttons reread the mode, even when it stays the same.

Tests should cover both paths. One test selects a marker, inserts a new one at the front of the editor's list, selects again and publishes FocusOnMarkerNameEvent. It should check a single selected marker named "Outro" with its name focused and the panel open. The other test declines the tip, checks that the mode stays off and that "EditAllAnimations" was still announced, then accepts the tip and checks that the mode turns on.